Two bugs with respawned and destroyed enemies. A respawned enemy gets a different name suffix from the original in its slot: slot 0 comes back with suffix 0 where the original had 1. This breaks anything that tells enemies apart by name. Also, sending enemies to the end or start fails as soon as any enemy has been destroyed. Both commands should act on every living enemy and skip the destroyed ones.

When an empty slot is refilled, the respawn code appends the zero-based index `i` to the new enemy's name. CreateEnemies uses a one-based count, so every respawn is off by one from the enemy it replaces. The existing comment even says so. The fix is to append `i + 1`. That relies on slot i matching Enemies[i], which CreateEnemies already guarantees by adding in array order. I should also check whether anything looks enemies up by name and was working around the zero-based suffix.

SendEnemiesToEnd and SendEnemiesToStart loop over `_enemyInstances.ToArray()`. That copy still holds destroyed slots, and calling GetComponent on a destroyed object fails, as the comment admits. Adding a null check inside each loop would work. I would rather build the copy through CreateEnemyTemproraryList, since both methods then share one filtering rule. First I need to confirm that it drops destroyed entries and keeps the order. Its odd spelling is unclear, but I'll keep the name so existing callers still match. Tests should check three things: a respawned slot-0 enemy gets suffix 1; both send methods succeed after one enemy is destroyed; and the remaining enemies still receive GoToEnd or GoToStart.